The color-decomposition view models describe the same C, M, Y, K and clear-toner planes with several separate, locally defined enums, such as ColorType in the check-box setters and ColorMode or ColorTypeNum elsewhere. Nothing keeps their integer values in step. A check box could toggle one plane while the selection logic means another. All of these places should use one shared color-type definition, so that a given plane always carries the same value. This view model should also let the view read and set the previous pixel information that its model holds.

Today each of the IsCheckedC, IsCheckedM, IsCheckedY, IsCheckedK and IsCheckedCT setters stores the flag on _model and then calls ChangeColorImage with an integer taken from the ColorType enum. ChangeColorImage takes an int, so nothing checks that the value means the same plane that other code expects. Elsewhere the selected item's ColorType is matched against ColorMode, and button images are picked with ColorTypeNum. If any of these enums numbers its members differently, the planes quietly get crossed. The likely fix is to use IMAGEDECOMPOSITION_COLOR_TYPE (CYAN, MAGENTA, YELLOW, BLACK, CT) everywhere, rather than keeping the local enums and trying to line up their values by hand.

I cast IMAGEDECOMPOSITION_COLOR_TYPE members to int in these setters. This matches the switch on SelectedColorItem.ColorType and the button-image switch in the other view models. I also still need to check how ChangeColorImage and the code under it interpret the int, since it probably indexes planes by these values. The item-sort code in another view model compares point-number visibility against Visibility.Visible through byte casts rather than int casts. Once the old enums have no users, they can probably go, but that needs a search across the project first.

I also expose OldPixelInformation as a string property that reads and writes _model.OldPixelInformation directly. The model probably gains that member at the same time. Like the neighbouring pass-throughs, it raises no change notification, so I should check whether the view needs one. Tests should confirm that setting each IsChecked flag passes the matching IMAGEDECOMPOSITION_COLOR_TYPE value to ChangeColorImage. They should also confirm that toggling through a selected item of each color type flips the right flag, and that OldPixelInformation reads back what was set on the model.